The interview page controller no longer builds against the current APIs it calls. The callback-schedule dialog model, the temp-user-id string helper and the physical-address screen method have all changed shape, and the controller still uses their old forms. I want the controller brought in line with those APIs so the project compiles again. The callback, new-user and address flows should keep working as users expect.

The callback popup now wires CloseCommand, CancelCommand and ContinueCommand on the dialog model. Cancel and Close both call CloseCallbackPopupFlow. Continue goes on to CallbackConfirmView with a null no-contact model. The dialog model now exposes a single forward command, NextCommand, and has no cancel/continue pair. So I keep CloseCommand as the only way to dismiss and point NextCommand at the same CallbackConfirmView call. I still need to check that the dialog's view gives users a way to dismiss through Close, so the old cancel path isn't lost.

The temp user id comes from the phone number in ExtraData. It is called as an extension on the cast string, and that probably no longer resolves in this file. Calling StringExtensions.GenerateTempUserId directly avoids depending on extension lookup. The cast and indexer can still throw into the surrounding catch, as before.

The physical-address call passes enableAutoComplete and overrideFlag, which the method's signature probably no longer has. It now takes fromActionButton and appointment, so I pass false for both. Before committing to false, I have to confirm what fromActionButton means, because the old first argument was true.

Other partial files also change alongside this one: CallbackConfirmView moves into its own file, using directives are added, LocationError.Success replaces none, and ChangeDisposition takes a third argument. A test should check that Next opens the confirm view, Close ends the flow, and the address screen opens with the intended flags.